The N810 journal screen filters sub-accounts and management units against `MasterLockType` values named `CanUse` and `CannotUse`. These do not line up with the lock-type values the other journal screens now use.

Wanted behaviour:
- Only unlocked sub-accounts whose account survives the account filter are offered.
- Every management unit is offered except those locked to `Reference`.

This keeps N810's pick lists consistent with the rest of the journal client.

N810 applies three lock-type checks today:
- The sub-account list keeps a `BEHojo` only when `KmkLockType == MasterLockType.CanUse` and its `KmkId` is in `filteredKmkSet`.
- `PredicateMgr` keeps a `BEMgr` when `MgrLockType != MasterLockType.CannotUse`.
- `conditionData.MgrList` applies that same `CannotUse` test.

The sibling screens (A190, A1D0, AI40, Common) each compare sub-accounts against a different member: `Allow`, `参照不可`, `Off` or `Disable`. These are being moved to `MasterLockType.None`. So `CanUse` and `CannotUse` probably no longer match the enum's real members, and I switch N810 to the same vocabulary.

For sub-accounts I compare against `None`, meaning not locked. For management units I exclude `Reference`, which is the lock that should hide a unit. The two management-unit filters must change together. `CodeSetMgr.PredicateMgr` and the condition data's `MgrList` would otherwise disagree about which units exist. The `filteredKmkSet` membership test stays as it is.

A test should pin down these cases:
- A sub-account with `None` under a filtered-in account is listed.
- A sub-account with any other lock type, or under a filtered-out account, is not listed.
- A `Reference`-locked management unit is absent from both lists, while other units appear in both.